Several device test classes each keep their own private copy of the resource-caption lookup helper. Some other test classes borrow SR80Tests' copy, and the copies behave differently for unknown names. I want a single shared lookup that all tests use consistently, so the test code is easier to maintain.

Right now FP23Tests, FP33Tests, SR23Tests and SR80Tests each define a static Caption that reflects over priroza.Properties.Resources for a non-public static property and returns its value. The FP23, FP33 and SR80 versions call GetValue on the property without checking it, so an unknown name throws. SR23's version falls back to returning the name itself when no such property exists. SR90, FP93, SRS10A and MRM57 reach into SR80Tests.Caption, and SR90 also uses SR80Tests.Field. That couples unrelated test classes to SR80's internals.

The Rig helper already holds Field and SetField, so Caption belongs there too. I'll adopt SR23's null-tolerant behaviour because SR23 relies on it, and for real resource names it gives the same result. Once SR80's internal Field overloads go away, their callers in SR80 and SR90 switch to Rig.Field and Rig.SetField. The existing button-caption assertions are enough to show nothing changed.